Across our shared enums, the group comments above members read "members X (NNN) names and no part declared (…)". The "and no part declared" tail is unclear, and readers cannot tell what it promises or whether it still holds. These comments exist so that anyone about to rename, renumber or drop a member knows which assemblies and types refer to it by name. Noise in them weakens that warning. I want every such comment to say plainly which assembly names the members and which types do so, with no other claim, in every enum that uses this wording.

Right now the members of CustomFormats, the site-type enum in Nornenia.Unify.Common, DocumentVisibility, the field-type enum, and the search enums under Nornenia.Unify.Common.Search are grouped under comments such as "members cyroRel.Web.EnterpriseServices (065) names and no part declared (DtoExtensions)". The useful content is the consumer (assembly name plus number) and the list of types in brackets. The phrase "and no part declared" sits between them, adds nothing a reader can act on, and its meaning is unclear. Someone might take it as a statement about how the consumer is built, which this code has no way to check.

I think the cause is only that the wording was copied from one comment to the next until every group carried it. Since I cannot back up the extra claim from the enums themselves, the honest fix is to drop it and keep the part that matters, "members X (NNN) names (types)". The comments do earn their place: they tell a maintainer that a member's name is a contract with another assembly, even when its number looks free to change.

I considered deleting these comments altogether, or turning them into attributes. Deleting them throws away the cross-assembly warning, which is the reason they exist. Attributes would change compiled metadata and go beyond a wording fix. Shortening the phrase in place is the smallest edit that keeps the information and removes the doubtful part.

I have to watch a few forms so the edit stays uniform. Some comments use "member" in the singular. Some carry text after the bracketed list, such as "; its FlatAU is AUSites" on Fileshare, and that text stays. One comment, above DocumentAdministration, has no type list after "names" and simply ends there. One names cyroRel.API (035) and another names only "035". Comments that say something else, like "same numbers as SearchValueTypeDTO.Link, .IUID and .Advanced", and the project-folder note above Project, are left alone. I must not touch any member, value or [EnumMember] attribute. Several members, such as WKH, carry no attribute, and that stays as it is. Serialization and numbering must stay the same.

The same wording probably appears in more enums than the ones I have open. Before calling this done I need to search the whole solution for "and no part declared" so no file keeps the old form. I should also check any docs or review notes that quote these comments.

There is no runtime behaviour to test, because only comments change. What a check should pin down is that the phrase no longer appears anywhere and that the enum values are the same as before. A text search covers the first. A build, plus a look that each EnumMember value and name is unchanged, covers the second. If the team keeps a contract test that serializes these enums by name, running it confirms nothing moved.